The guild raid test takes a shortcut. It starts the first guild dungeon stage through the developer console's "test ST 2" command and only checks that a start and an end request were sent. It never goes through the real flow a player uses: joining a guild, opening the dungeon, challenging a stage and sweeping it. It also never checks what the player sees afterwards: the award panel, guild progress, attempts left, best damage and guild funds. The test should play that real path and check these outcomes, so that regressions in guild raid results are caught.

Right now the test types "test ST 2" into the console, waits 1500 frames and takes one screen. It asserts a StartBattle for stage 601001 with is_boss=0, an EndBattle for that stage with a nonzero result, a later StartBattle for 101001, and "Forest 1" on the last screen. That proves the battle code runs a guild stage. It proves nothing about the guild dungeon UI, the server's response, or the rewards and progress shown to the player. A console shortcut can pass even while the real button path is broken.

I want the test to act like a player. First I raise the hero to level 40 through the console, since the guild feature is probably level-gated. Then I open the guild entry from the main town title and apply to the listed guild, which the comments call the Dragons. I close that panel, reopen the guild and go to the dungeon through Group_Func_3. From there I open the stage detail and press Btn_Challenge. After the battle I take a screen of the award panel, go back to the stage detail through the award's goto button and take another screen. Next I press Btn_FarmBoss to sweep and take a screen. Finally I confirm, reopen the guild and take a last screen for funds. I reuse Guild and Stage as local constants because each click is repeated. I split run.Out on "\nUIRoot\n" so that each screen can be checked on its own, with index 1 through 4 lining up with the four screens.

For the log, I no longer pin is_boss=0, because this run beats the boss. I match EndBattle for 601001 with a captured numeric result, extra_result=1 and a "-> 0" reply. The captured damage should then appear as the best damage on the stage detail, which ties the displayed value to what was actually posted. I also keep checking that StartBattle for 101001 follows, now searched from the end match's index, so the idle battle resuming stays covered.

The other numbers come from the stage config and the guild's starting state, and the comments record them so a failure is readable. On the award panel I expect Gold +500, Contribution +10 and Progress +1%, where 100 points are 1% of 10000. After the challenge, progress should read 1.3%: the guild's 30 points plus the raid's 100. Attempts left should read 2/3. After the sweep, progress should read 2.3% and attempts 1/3, with the same Gold +500 award. Funds should be 1200, which is 1000 plus 100 for each of the two attempts. The FarmBoss request should be logged with times=1 and a zero reply.

The edge cases are all in the timing and in the panel paths. A challenge needs the full 1500 frames to finish. The apply panel has to close before the guild main opens. The "Attempts left" checks leave the trailing text open, so any suffix does not break them.

No other file changes. This only holds if the test server already serves guild data, guild_stage_config 601001 and the FarmBoss endpoint with these values. If any of the expected figures fail, that is where I look first.